The test methods in DataTests carry prefixes such as J18_, J19_, J25_ and J27_ in front of their descriptive names. These codes mean nothing to someone reading the test output and make the names noisier. The tests should be named only by the behaviour they check.

Each xUnit [Fact] in DataTests already has a readable sentence-style name, such as LocalValuesAreReadBack or VipCountsComeFromTheLevelAndRefillOnANewDay. Each one also carries a J-number prefix in front of that name. The numbers are unclear and add nothing: xUnit finds tests through the attribute, not through the name, and the descriptive part already says what is checked. So I strip the prefix and leave every test body alone. TestEnv.Fresh() setup, the LocalInfoLogic, LotteryConfig and SuitResourceManager calls, and the assertions all stay exactly as they are.

The other test classes probably use the same prefix scheme, so they likely need the same renaming for consistency. I still need to check for anything outside the code that refers to these names: a CI filter, a run script or documentation that matches on "J18" and similar. Once the prefixes are gone, such filters would silently match nothing. There is no behaviour change to pin down with a new test. The check is that the suite still discovers and runs the same number of tests, all passing.